In the «سود و زیان» report, the goods list shows the wrong profit for a product sold from a depot that received its stock only by an inter-depot transfer. Nothing was ever bought into that depot, so the sale is costed as though the goods had no purchase price. Such a sale should be costed at the price the transfer carried. For example, nuts bought at 5,000 into the central depot, moved to a second depot and sold there at 7,000 should show a profit of 2,000. Without this, per-depot profit figures overstate earnings whenever stock is moved between depots.

The average purchase cost comes from GetAveragePriceKharid. It sums totalPrice1 and quantity from factorBody joined to factorHeader for the types kharid and avaledore, plus bkharid when returns are included. It filters by product, date range and fiscal period, and by depoPK when depoPK is not 0. A depot that was filled only through anbarToAnbar has no such rows. The average for that depot therefore has nothing to work from, and the sale is probably costed at zero, or at least not at what the stock actually cost. The profit report then shows the whole sale price, or something close to it, as profit.

My fix is to count the transfers a depot received among its receipts, at the totalPrice and quantity stored on the anbarToAnbar rows. I would union these into the same query, with the same product, date and fiscal-period filters, and match the depot on depoDestination. I add this only when a single depot is asked for. With depoPK 0 every depot is taken together. A transfer is only an internal move, so counting it there would count the same goods twice: once at their purchase and again on arrival. I considered tracing each transfer back to the source depot's purchase cost. That would mean recursion through chains of transfers, and the transfer already records a price, so using the stored value is simpler and consistent. I keep the end-of-day extension on date2, since it applies to every parameter use. I also need to check that the row loop copes with the union branch, which returns nulls when no transfers match, and that the factorType label "anbarToAnbar" does not fall into the branch that subtracts bkharid returns.

Transfers out of a depot are not subtracted here. The function computes an average price from receipts, not a stock balance, so leaving them out fits its purpose. I also update the summary comment to say that transfers count for a single depot.

The test should drive the whole path. It inserts a purchase of 3 units of product 18 into depot 21 at 5,000. It then opens the transfer form from buttonItem105 and types depot code 1, product code 180, quantity 2 and destination code 2. It asserts the two messages: the allowed maximum of 3, and document number 1 saved. It then inserts a sale of 1 unit at 7,000 from depot 22, opens the report through buttonItem160 and buttonX4, and reads the sz cell for pk 18 in the goods grid. That value should be 2000, and no stray dialogs should be shown.